The overlay-building loop in the K-line chart uses the throwaway names list1 and list2 for the overlay's raw records and for the records matched against the main stock's axis. This makes the alignment step hard to follow and easy to break when editing. Rename the locals to say what they hold, with no change in behaviour, matching the other renames in this cleanup.

For each superposed stock, the loop gets its K-lines through getKLineInfo and skips the stock if the result is null. It copies the non-null entries into list1. Then, for every record in the main kLines, it calls StockConstInfo.BinarySearch against list1 and appends the result to list2, so list2 has exactly one entry per main record. list2 then feeds AddCandleStickSeries. The nearby comment already spells out that alignment, but it has to refer to "list2", which says nothing about what the list holds. I'll call them overlayKLines and alignedOverlayKLines, and reword the comment to use the new name so the two stay in step.

This is a pure rename. The null guard, the null filtering, the BinarySearch call, the series name item.Key + "KLine", the IsSuperposed flag and the colour choice all stay as they are. I'm leaving the colour comment alone on purpose, since changing that behaviour is out of scope here. Both names are locals in this method, so nothing else needs updating. The other files get the same kind of local-name cleanup (o to selected, val3, num and strArray). A test should only confirm that the overlay series still has one entry per main K-line and still renders the same.